When the input mask is turned on for a date picker whose template has already been applied, for example on a control that is already displayed, the mask never takes effect because the inner text box is never hooked. The mask should work whether it is enabled before or after the template is applied.

In the constructor of the per-picker helper, I currently store the picker and subscribe to `TemplateApplied`. Any attachment to the inner text box happens from `OnTemplateApplied`. If the mask is enabled after the template is already in place, that event probably never fires again, so `Attach` is never called and typing goes unmasked. I'll keep the event subscription so re-templating still works. In the constructor, I'll also search the picker's visual descendants for a `TextBox` named "PART_TextBox" whose `TemplatedParent` is the picker, and attach to it right away. Checking `TemplatedParent` avoids grabbing a same-named box from some nested templated control.

When the template isn't applied yet, the search finds nothing and passes null, so I need to check that `Attach` tolerates null. I also want to confirm it handles being called twice, once now and once from a later template application, without double-subscribing. This needs the `Avalonia.VisualTree` and `System.Linq` usings. A test should enable the mask on a picker that is already templated and verify the input gets masked.